The public-shares client calls that return a body (file contents, a file, media item contents, share info, a boolean) do not get a properly typed result. The response markers handed to invokeAPI carry no type argument, so the client cannot tell which model to build from the JSON. Each of these calls should yield an object of its declared model type, as the other API clients in the project are meant to.

In PublicSharesApi, the nested types FileContentsType, FileType, MediaItemContentsType, PublicShareInfoType and BooleanType derive from plain GenericType. Each one only keeps a reference to its outer PublicSharesApi. On the Java side, a GenericType subclass normally records its type argument in the class's generic signature, and the response type is probably read from there. These C# classes have no such signature, so nothing says that FileType means File, for example. The new Json helper takes a GenericType when it deserializes, and its comment says it reads item types from Signature metadata. That makes it likely that the marker's signature is where the target model comes from.

One route would be to change invokeAPI or the markers to pass a Class directly. That would touch every generated API and the client contract. A smaller fix is to put an IKVM Signature attribute on each marker, naming the exact model, for example GenericType of ch/talrinex/core/storegate/io/swagger/client/model/PublicShareInfo. BooleanType needs java/lang/Boolean, not a primitive. The brick and evnerio APIs need the same treatment, including the list markers, where the nested element type belongs in the signature. Any other generated API with bare markers still needs a check. A test should deserialize a sample payload through each marker and confirm the result's runtime class, with the Boolean case giving a java.lang.Boolean.